The payment status check reads the current status from the wrong place in the gateway's status response. The status ID is not found where the code looks, so valid pending (600) or already-set (800) transactions cannot proceed. The status should be read from where the response actually holds it.

Right now the code takes statusResponse.ResponseDocument.DocumentElement and selects the node at REQUEST/RESPONSE/ROW/STATUSID, then reads its InnerText. The status ID is actually nested under a STATUS element, so it sits at REQUEST/RESPONSE/STATUS/STATUSID. With the ROW path, SelectSingleNode probably returns null and InnerText throws, or a different node gets read. Either way, the 600/800 gate after it never sees the real value, so pending transactions cannot move on.

The fix is to point the XPath at STATUS instead of ROW. The comparison against "600" and "800" and the early failure for any other status stay as they are. I'm not adding a null check or a fallback to ROW. The gateway format should be read exactly, and a silent fallback could hide a future schema change. It's worth checking whether other XPath reads of this response in the file also assume ROW. A test should feed in a status response with STATUS/STATUSID of 600, 800 and some other value, and confirm that the first two pass the gate and the third returns a failure response.